The cross-reference view fails in three ways. It throws a null reference when a node has no identifier info. It casts identifier info that has a variable to IIdentifierInfo2 without checking, which breaks for other implementations. Its instance-path filter matches by raw substring, so an entry path like "3, 7" also matches instances "13, 7" or "3, 72". Separately, resolving a path probably handles the POU name twice. Grouping, filtering and path resolution should be correct and should not crash on these inputs.

When the view builds the signature/variable pair for a node, anything that is not an IPrecompileCrossReferenceNode2 goes through node.IdentifierInfo.Variable and then node.IdentifierInfo.Signature with no null guard. The variable branch relies on a comment's assumption that such info is always IIdentifierInfo2 and dereferences the result of an "as" cast. I will make both lookups null-conditional and enter the variable branch only when the info really is IIdentifierInfo2. Other identifier info then falls through to the signature and node.Signature branches instead of throwing. I could have used a pattern variable, but keeping the existing "as" shape keeps the change small. A test should cover a node with null IdentifierInfo and one whose info has a variable but is not IIdentifierInfo2.

The instance filter calls string Contains on the joined path, so it matches partial numbers. Wrapping both strings in ", " delimiters restricts matches to whole numbers while still allowing a contiguous run anywhere in the node's path. This probably assumes BuildInstancePathString joins with ", ", as the "3, 7" example implies, and I should confirm that. Tests should assert that "3, 7" matches "3, 7, 12, 4" and does not match "13, 7" or "3, 72". I also need to check how an empty entry path behaves under the new delimiters.

In path resolution, pou_name is taken with FirstOrDefault, but remainingParts still begins with it. Later processing probably tries to resolve the POU name again as a member. Skipping one element after reading it fixes that, and a test should resolve a "POU.var" path.